Generating data for Oracle INTERVAL DAY TO SECOND columns with a large day precision (for example DAY(9)) fails, because the requested day range is bigger than .NET TimeSpan can hold. Such columns should get valid values.

For interval day-to-second columns the code takes the day precision from c.Precision (default 2) and calls GetMaxByDigits(precision, precision) to get the maximum day count. The second argument is probably a cap on the digit count, as it is for milliseconds, where scale is capped at 3. Passing precision as its own cap means no limit at all. So DAY(8) or DAY(9) asks for 99,999,999 or 999,999,999 days. TimeSpan tops out at about 10.6 million days, so building the min/max TimeSpan probably throws. I will cap the day digits at 7, which gives at most 9,999,999 days and fits. This follows the existing millisecond pattern, and I prefer it to clamping against TimeSpan.MaxValue.Days.

The same expression also appears where the max TimeSpan is built for MathHelper.GetPrecisionAfterFloatPoint, so both places need the cap. Otherwise the range and the precision calculation would disagree, or the second one would still fail. Tests should check that precision 8 and 9 generate values without exceptions, that the range is symmetric between negative and positive, and that precision 2 still yields up to 99 days.